In the rifle's weapon-bob update, a local float is named `movementCheck`, the same name as the boolean `plrMovement.movementCheck` it is computed from. The two are easy to confuse when reading or editing the bob code. The local should get a name that says what it is: a multiplier on bob frequency. The behaviour must stay exactly the same.

Right now the update builds a float from `plrMovement.movementCheck` and `characterController.isGrounded`. It is 1 when the player moves on the ground and 0 otherwise. Crouching without running halves it, and running multiplies it by 1.25. The float then scales `Time.time * wobbleSpeed` inside `Mathf.Sin`, so it sets how fast the gun bobs, and at 0 the gun settles at `defaultPos`. Because the local shares the name `movementCheck` with the boolean on the player movement component, a line like `movementCheck > 0` reads as a bool test on the other object. The comment above already calls it the thing that "sets the bob frequency", so I'm renaming it `wobbleFactor` to match `wobbleSpeed` and `wobbleSize` next to it.

This is a rename only, so I'm leaving the ternary, the crouch and run branches, the lerp toward `defaultPos` and the recoil return alone. The variable is local to this method, so no other code needs to change. I just have to catch every use inside the method, including the one inside the `Mathf.Sin` call. A test only needs to confirm the bob looks the same standing, walking, crouching and running.